When the Gantt chart in the charts library fails to update its categories, the user should get an error notification asking them to contact ZaltaVan support. Each Gantt update should also be counted as feature usage. Today the Gantt chart code builds that notification and records that usage through PuCommon types. Everything around it uses the ZaltaVan notification and feature-usage model, including the notification type enum. Both should go through the same ZaltaVan types the rest of the add-in uses, so the failure message and usage counts are not lost.

When requireUpdate comes back false, the Gantt chart class asks the INotificationManager service to add a notification. It passes the long "didn't succeed to update the categories" text and title, ZaltaVan.Model.Enums.NotificationType.Error, 7, and true. The object it builds is a PuCommon.Model.Notifications.Notification, while the enum comes from ZaltaVan. That mix is the problem. AddNotification probably expects the ZaltaVan notification. Likewise, UpdateGanttUpdateFeatureUsage calls PuCommon.Model.FeatureUsages.FeatureUsageHelper.Update with the key "EXCEL.LIBRARY.CHARTS.GANTT.UPDATE" and 1, not the ZaltaVan helper.

I'll switch both fully qualified names to their ZaltaVan counterparts and keep the arguments exactly as they are. The message keys, the Error type, the 7, the true flag and the usage key do not change, so behaviour stays the same beyond which type carries it. I could rely on a using directive instead, but the fully qualified name makes it unambiguous which Notification is meant. PuCommon.Model.Notifications still holds other types, such as PuPoint, which the new WindowsHelper and the range and shape extensions return. I'm adding a using for that namespace here, probably for a PuPoint-related use elsewhere in this file. I still need to check that "Notification" doesn't become ambiguous anywhere unqualified. Other callers of the PuCommon helpers in this project probably need the same look.

A test should drive the category update into the failing branch. It should assert that exactly one notification of the ZaltaVan type is added, with the Error type and the expected title and text, and none when the update succeeds. A second test should check that UpdateGanttUpdateFeatureUsage records the Gantt update key with a count of 1.